When the sect is already at its recruiting cap, the "backup from above" reward still creates disciples who cannot join. They linger in the role roster, the pending backup is used up, and "上界派来了…" is still announced. A full sect should take nothing, keep the backup for later, and show no message.

Right now `adBackupCallback` reads `commonInt["canBackup"]` as the grade and sets it to 0 at once. It then creates three roles. For each one it calls `setRoleId` and `gangs[1].join(r)`, then shows the good-event message, and it never checks whether the join worked. When the sect is full, the join is refused, but each role probably stays registered in `roleIndex`. The grant is lost and the player is still told disciples arrived.

I want `join` to stay the single judge of the cap instead of copying its limit here. So after each join I check `r.SuoShu != 1`. If the join failed, I remove `r.id` from `roleIndex` and return. That means no message, and no further disciples are sent. `canBackup` is only cleared after a successful join. If the first join fails, the grant survives untouched. If a later one fails, the earlier disciples keep the grant consumed, which seems fair. I still need to confirm that `setRoleId` is what puts the role into `roleIndex`. A test on a full sect should set `canBackup` to 5 and trigger the backup through `tianJieZhiYuan`. It should then assert that the `roleIndex` count is unchanged, `canBackup` is still 5, and no "上界派来了" text appears.